The control looks up its template parts (the previous and next arrow paths and the horizontal list box) by string names typed inline. Those names should come from one shared definition, so that they cannot silently drift from what the template and other code expect.

In GetTemplateChildren the control calls GetTemplateChild with the literals "btnPrevious", "btnNext" and "HorizontalListbox". It casts the results to Path, Path and ListBox, then wires up the MouseLeftButtonUp and SelectionChanged handlers. A typo in any literal, or a rename in the XAML, makes the lookup return null. The handler wiring then fails at runtime with no compile-time hint. The project probably already has HorizontalListboxWithNextPreviousTemplateParts, which holds these part names for other uses. I want to reference its PreviousButton, NextButton and HorizontalListbox members rather than keep a second copy of the strings here.

This is a pure refactor. The casts and the event wiring stay the same. The key check is that each constant's value exactly matches the old literal and the x:Name in the default template, including case. I still need to confirm those values in the parts class. A test should apply the default template and assert that all three parts resolve and that clicking each arrow still moves the selection.